A battle sometimes never ends. If the last enemy of a wave dies, or one side is wiped out, while one of our units is still casting a skill or attacking, the next-wave button and the defeat outcome never appear. The player is left with an idle field. The end-of-battle check should run again once that attacker finishes, so every wave or team end is caught.

As I understand it, BetterMain.ShowNextButton and ShowMyDead hold off while any unit is still attacking. So the end check only works if something triggers it again after the attacker stands idle. Right now EndSkill calls stopSkill and switch2IdleAction, and nothing more. The normal-attack path sets isAttack, calls doAttack on tagob, and clears isAttack, and nothing looks at the battle's end afterwards. If a kill lands during a skill or a plain attack, the check that was held off never runs again. I plan to add a small helper. It runs only when baseBt is set and isStartBetter is true, and it calls baseBt.setReady2NextWave and baseBt.ShowMyDead. Both of those should guard themselves against running twice, though I still need to confirm that.

I'll call the helper at the end of EndSkill, after the unit has been switched to idle. In the attack path, I'll save tagob into a local before doAttack, because the attack may change tagob. After isAttack is false, I'll recheck only if the target has a BaseUnitAI and isDead(). Calling the helper every tick would be cheaper to write, but it would be noisy. Tests should cover two cases: a skill kill of a wave's last enemy shows the next button, and a last-hit normal attack on the final member of a team brings up the defeat outcome.